Crafting on an item or ability that is equipped leaves the character's stats out of date. After removing a mod or raising the item's rarity, the slot keeps counting the item as it was before the craft. The equipped slot should reflect the item's current stats, so players see totals that match what they just crafted.

Right now `RemoveModFromParentItem`, `RemoveModFromParentAbility` and `TryToRaiseRarityItem` change the parent item in place and never tell the equip slot. Whatever the slot added when the item went on is probably still counted, so the stale values stay until the item is re-equipped by hand. I could patch the stat totals directly, but that repeats the equip logic. Instead I take the item off its slot with `GetlastSelectedEquipSlot()?.RemoveItems(1)` before the change, so it leaves with its old stats. The craft-list refresh that follows then puts it back with the new ones. The null-conditional covers the case where no equip slot is selected.

For mod removal I only unequip when `allSlotsLocked[allModIndex]` is set. Per my reading, the refresh re-equips only for an open slot, and only an open slot holds a mod. Unequipping in any other case could leave the slot empty. For the rarity raise I unequip every time. I still need to confirm that its refresh path always re-equips. The `Duplicate` copies now get their own arrays, so crafting one copy no longer changes another that shares those arrays.

Tests should check four things. Removing a mod from an equipped item lowers the totals by exactly that mod. A removal on an unopened slot leaves the item equipped. A rarity raise updates the totals. Nothing throws when no slot is selected.